The date-time text built for business transaction events joins hour, minute and second without zero padding, so 09:05:03 appears as "9:5:3". Times should always render as two-digit fields, like "09:05:03", so they read correctly and line up consistently.

The method takes a nullable DateTime, p_dateTime. It builds a string from ToShortDateString, a space, and then c_hour, c_miniutes and c_seconds joined with colons. It returns null when there is no value. Those three are plain ints, so string concatenation drops leading zeros and single-digit parts come out as one character. The comment there even documents the unpadded "9:5:3" form, and that is the behaviour I need to change.

The smallest fix keeps the existing structure and formats each int with ToString("00"). I also update the comment to describe the padded form. The date part stays ToShortDateString, so it is still culture-dependent. Only the time gains padding. The hour value comes from code above this spot, so I should check whether it is 24-hour or 12-hour. Callers that parse the old format probably need a look too. A test should pin 09:05:03 to "09:05:03", show that two-digit values such as 23:59:59 are unchanged, and confirm that a null input still returns null.